The scene builders for the tutorial, menu, shop and in-game HUD each create their UI children and buttons in their own way. Some keep private helpers that make a RectTransform child or an Image-plus-Button object. Others call an instance method on the scene. Some attach click listeners in a separate step. This duplication has started to drift. It makes every builder carry boilerplate, and it leaves no single place that defines how a wired-up UI element is made. I want all the builders to create children, buttons and their fill the same shared way, with the same result as today.

Today the tutorial builder has two private static helpers at the bottom. Child makes a GameObject with a RectTransform and parents it without keeping world position. Button calls Child, then adds an Image and a Button. These helpers are used everywhere in the file: the canvas places (ShopPlace, PromotionPlace), CrumbleUI, every part of a step (Icon, GodRay, Halo, Container, TXT_Sentence, TXT_Next), BTN_Next, and the BTN_GO button. For BTN_GO, the click listener for CanvasPreparation.Ready is added afterwards through GetComponent<Button>(). Layout fill goes through Board.Fill. The other builders do the same things with their own copies: the shop has its own Button and Place, the menu has its own Button that takes a callback, and the HUD calls scene.Child on the instance.

The cause is plain duplication. Each builder grew its own small factory, and the variants now differ in small flags: whether the child gets a RectTransform, whether the button gets an Image, whether it stacks below its siblings, whether it starts at a local position. The shop also has an inactive variant. I'm moving all of this onto SceneWiring as static methods. Child takes a ui switch, an optional localPosition and an active argument. Button takes an optional click action plus image and below switches, and it returns the Button component. Fill replaces Board.Fill in this file. Making them static lets callers that hold no SceneWiring instance use them too, and the HUD builder drops scene from its Text helper for that reason.

I could have kept the private helpers here and only pointed the others at them. But the helpers are private to this class, and the shop and menu helpers carry different defaults. Promoting one of them would still leave the divergent ones in place. One parameterised set of methods on the wiring class is where the shared behaviour belongs. The callers then state their differences in named arguments such as ui: true and image: true, so the differences are no longer hidden in helper bodies.

In this file every call must keep what the old helpers did. Each Child call passes ui: true, because the old Child always added a RectTransform. Each button passes image: true, because the old Button always added an Image. BTN_GO passes l_Preparation.Ready straight to Button and then takes .gameObject. That way the Image lookup for m_ButtonVisual still works and the ButtonLaunchGameBehaviour and EventTrigger still attach to the same object. BTN_Next also takes .gameObject, so the transform, the TXT_Next child and the NavigationLayer's FirstSelected stay as before. I need to confirm that passing the callback inside Button adds exactly one listener, so GO does not call Ready twice. I also need to check that SceneWiring.Fill matches what Board.Fill did for l_Go and l_Root, unless Board.Fill is kept and only this call site moves.

Once the call sites switch over, the private Child and Button helpers go. The Outline helper above them stays. In the other builders the scene.Child calls become static calls, the shop's Place and Button helpers and the menu's Button helper are replaced, and usings that are no longer needed get pruned. Any remaining callers of the instance scene.Child, or of Board.Fill elsewhere, still need a look so nothing is left calling a removed method.

A test should build the tutorial scene and check several things. ShopPlace, PromotionPlace, CrumbleUI and each step's children should exist under the right parents with RectTransforms. BTN_GO and BTN_Next should each have an Image and a Button. Clicking BTN_GO should invoke Ready once. PromotionPlace should sit at s_PromotionPlace and BTN_GO at s_GoPlace, and the step's FirstSelected should be the Next button's Selectable.